The RevenueCat client reads the wrong fields from RevenueCat responses. The server time should come from the response's `request_date`, but the client looks elsewhere and probably falls back to the device clock every time. Offering packages also come back with no product id, so plans cannot be matched to store products exactly. Both should be read from the fields RevenueCat actually sends.

Right now the subscriber parser takes `serverNow` from `Date(root, "last_seen_at")` and uses `localNow` when that is missing. The lookup runs on the response root, and `last_seen_at` is probably not a root-level field, so `serverNow` almost certainly always ends up as the device clock. The response's own timestamp is `request_date`, so I read that instead and keep the `localNow` fallback for responses that lack it. In `CurrentPackageProducts`, each package's product id is read from `store_product_identifier`. The offerings payload names it `platform_product_identifier`, so every product comes back null. The packages still show up, but `PlanPackage` cannot match them exactly. I rename the key there and in the doc comment. I keep the existing behaviour of returning null for a missing or non-string value, so one odd package never drops out of the list.

Tests should cover four cases. A root `request_date` must become `serverNow`. A response without it must fall back to `localNow`. A package that has `platform_product_identifier` must return that string. A package missing it, or holding a non-string value, must still be listed with a null product. Any fixtures or other callers that build JSON with the old key names still need a look.